The tower test cannot reach map 3 the way a player does. It goes through map 1's level board and then overwrites a static map setting by hand, and Dispose has to reset that setting afterwards. The test should instead start from saved progress in which maps 1 and 2 are won, open map 3 from the map screen, and play its first level. That way it checks the real navigation and the map unlock behaviour.

Today the test starts the program in a fresh temp data folder, taps Play, Map1 and Level1, and then sets GameSetup.map = 3 before tapping Play, so the level loads as map 3. The comment in the test says the map 1 level board passes the chosen map on through GameSetup. This skips the unlock flow on the map screen. It also leaves static state behind, which is why Dispose resets GameSetup.map to 1. A test like that can pass even when map 3 is not reachable from saved progress.

I want the data folder to hold a PlayerPrefs.json before Program.Start reads it. It would set MapCurrent and OldMapCurrent to 3 and give three stars on level 1 of maps 1 and 2, which is probably what marks those maps as won. With that in place the commands can simply be "tap Play", "wait 5", "tap Map3", "tap Level1", "tap Play". I still need to check that the prefs loader reads this file name and keys from the data path. I also need to check that Map3 and its level board exist as tappable names, and the other changed files likely take care of that. Since the test no longer touches GameSetup.map, the reset in Dispose goes away. The System.Linq import appears unused, so it goes too. The test must still confirm that map 3 starts with "text HUD/Money: 300" and that every slot is open.